Two map animations leave things out of place. The map dialog box should rest where it sits, slide out and back, and end at that same resting position when it closes, wherever that is on the canvas. A level button that shakes under the pointer should stand exactly where it stood once the pointer leaves. Today either can drift, which looks broken and adds up over repeated use. Tests should lock both in.

The map test now opens the map and moves MapDialog to y = 300, above the canvas origin, as it would sit on a real screen. It then lets the two dialogues of the first visit play and skips to the help form. After that, the box's y should be back at 300, to one decimal place. My guess is that the close tween works from a fixed or origin-based point rather than the position the box held when it opened. That would pass while the box sits at zero and fail as soon as it rests anywhere else. I still need to check the dialog's open and close code. The fix should record the resting position and return to it, not hardcode a target. Otherwise a layout change or a different screen size would break it again.

For the buttons, the same test already clicks locked levels and checks the locked sound. I add a step: read MapLevel7's localPosition, click it, wait 0.3 so a shake is under way, move the pointer to 0 0, wait 0.1, and require the exact same localPosition. The likely cause is that the shake is cut off mid-offset, or that it captures its start position while already displaced. The case to watch is the pointer leaving mid-shake. The save level and the pending scene stay unchanged, and the test still asserts that no exceptions occurred.